A client search filter loses its settings across serialisation. If a user turns off "show only active passengers" or "show only active contacts", the deserialised filter comes back with the option turned on again. Unchecking either option must survive a round trip.

The constructor of ClientSearchFilterObject sets ShowOnlyActivePassengers and ShowOnlyActiveContacts to true. Members 8 and 9 are plain ProtoMembers, though, so protobuf-net treats false as the default and does not write it. On deserialise, the constructor runs and sets both flags to true. With no field in the stream to override them, they stay true. So true survives the round trip but false silently becomes true. Marking both members IsRequired = true makes the serializer always write the value, including false. I prefer this to declaring a default value of true, because it keeps the field explicit whatever the constructor does. I also prefer it to skipping the constructor, which would change how every other member is set up.

ShowActiveOnly is a nullable bool, so this problem does not affect it and I leave it alone. I update the constructor comment so the link between the constructor default and IsRequired stays clear. Streams written before this change probably lack fields 8 and 9 whenever the value was false. I need to check how protobuf-net handles a required member that is missing on read. A test should round-trip every combination of the two flags, especially both false and one false. It should assert that each value comes back unchanged.